The runtime screen still reads multi-barcode data from its own file, with the table name used there, while the job, step, module and barcode-rule readers now take their data from the one shared settings database. So the multi-barcode lookup no longer matches the rest of the runtime. The two grids that show jobs and the barcode rules for the selected job also have columns that do not fit the rows they are now given. All of this reading should use the shared settings database, and both grids should show the job and rule data in the form that database now supplies.

Read_Multi_Barcode_Data_From_DB builds its file path as Settings_Path & "Multi_Barcode.FDB" with no separator, so unless Settings_Path ends in a backslash it looks for a sibling file and not one inside the folder. It then queries Barcode_Info. The other readers now open Settings_Path & "\Settings.db" and query Job, Step, Position_Module and Barcode_Rule, so this reader is the one left pointing elsewhere. I will point it at "\Settings.db" with the separator and query the Multi_Barcode table. The existing Dir(DB_File) = "" guard stays in place, so a missing database still returns Nothing. Whether that table exists in Settings.db with the columns callers expect still needs a check against the schema.

The job list grid is the part most likely to fail at runtime. Select_Job_List_DataTable has Job_Name (String) and BarcodeCount (Int16). The job-binding loop now calls Rows.Add(Re_Confirm_Job, Re_Confirm_Job_Status), which is the integer Job_ID and the Job_Name string, in that order. With the current schema the ID would go into Job_Name and a name string into an Int16 column, and that conversion fails. The grid needs Job_ID as Integer first and Job_Name second. I will not keep BarcodeCount. Nothing supplies it any more, and an extra trailing column would only show as blank.

Job_Barcode_Select_DataTable has the same kind of problem. Its Select_Cam/Model/Job_Name/Barcode_Number/Barcode_Data/Select_Barcode_Check layout comes from the old per-camera barcode file. The rows that now feed it are Barcode_Rule rows from Settings.db, whose column order is ID, Type, Usage, Name, Length, Character, Start_Index, End_Index, Fixed_Text, Enabled. I will build ten columns in that same order so rows can be added positionally. I will name them as the barcode search reads them: ID, Check_Type, Store_Type, Name, Cut_Length, Split_Char, Cut_Start, Split_Index, Barcode_Define, Enabled. I could instead rename the database columns or change the search code to use the database names. That would spread the change into the matching logic, which already depends on these names. Everything except ID is typed String, so empty or mixed values from SQLite do not break the add. ID stays Integer, so a non-numeric ID would still fail there.

A test should check three things. The multi-barcode read opens Settings.db inside Settings_Path and queries Multi_Barcode. The job list accepts (Integer, String) rows. A full Barcode_Rule row adds to the barcode grid by position with every field landing in the column of the same meaning. I should also confirm that nothing still reads BarcodeCount, Select_Cam or the other removed column names from these two tables.